When a UI test taps a view, the helper only checks that the tap point falls inside the window. A view can sit inside an ancestor that does not cover it, such as a collapsed list or a container scrolled or sized so the view lies outside it. The touch never arrives, and the test fails with the vague "a touch at …'s centre does not reach it". If the view is not clickable, it does not fail at all. Tapping should fail clearly and name the ancestor that leaves the tap point outside it.

`Tap` scrolls to the view, then calls `InWindow` to get the root view and the view's offset in it. It checks that the view has a size, and then checks only that the centre point (`x + view.Width * at`, `y + view.Height / 2f`) lies within the root's width and height. `InWindow` walks up the parents, adding each `Left`/`Top` plus translation minus the parent's scroll. At each step of that walk, `x, y` is the view's offset within that parent's visible frame. A point can be inside the window yet outside some intermediate parent, for example the streamer list before it is opened. Android does not deliver a touch there. The only later check is the `Pressed` test, which skips views that are not clickable, and its message does not say why the touch missed.

I'll pass the tap point (relative to the view) into `InWindow` and check it against every parent's bounds during the walk. The check is `>= 0` and strictly `<` width and height, and the message names both the view and the offending parent. The last parent checked is the root, so the old window assertion is covered and can go. The point defaults to `NaN`, so other callers that only want the position keep their behaviour. The size assertion moves before `InWindow` because the point is computed from the view's size. Padding, clipping settings, scale and rotation of parents are not considered; this is a bounds check only.

Tests that relied on tapping hidden rows now fail loudly. The streamer tests therefore have to open the list through the header's left label first, and wait for home's loader to fade. A test should pin down two cases: tapping a view whose parent does not contain the tap point fails with a message naming that parent, and a fully visible view is still tapped normally.